The file-open path in the main form is harder to read than it needs to be. The result of Open_Menu_Work is parked in a throwaway variable, and the counter that reports which line failed to load is named temp_int10, which says nothing about what it holds. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: the same panels refresh on success, and the error message still reports the failing line the same way.

Right now the open handler stores Open_Menu_Work(0) in a local int named temp and then checks temp == 1 before calling Refresh_Base_Panel_with_Open_File. Temp is used nowhere else in that handler, so I can compare the call's result directly and drop the local. The value 1 still means the file was read without an exception, and anything else leaves the current panels alone. Inside Open_Menu_Work, temp_int10 is passed by ref into Open_File_Work, which fills it in as it reads. The catch block then shows it plus one as the line number. I'm renaming it to Array_Counter because it is a read position, probably an index into the parsed array. I considered a name like Error_Line, but the value is zero-based and only becomes a line number after the +1, so that name would mislead.

The rename has to reach all three places: the declaration, the ref argument and the catch message. The comment that explains the +1 offset needs the new name too. The separate local temp inside Open_Menu_Work may be its return value, so I'll leave it in place. Other files are getting the same kind of cleanup, with one-use temporaries folded in and vague names replaced. No test should see any change. A failed read should still report the counter plus one (a value of 9 still shows as "Line : 10"), and a cancelled dialog should still skip the refresh.